When a player is logged in to Facebook but the server has no endless score for them yet, starting an endless level fails. Their own best score stands in as the record, and that entry has no profile picture. The endless record sign and the radar record should still appear, show the score, and simply leave the picture empty.

In EndlessManager, when FB.IsLoggedIn is true, the record sign's sprite is always built with Sprite.Create from playerProfiles[0].ProfilePicture, using an 80 by 80 rect. When no scores came back from the server, the first profile is probably the player's own saved best, and that entry has no texture. Sprite.Create on a null texture throws, which stops the sign being set up, and the name is never assigned. RadarScript does the same with its radar record. I will skip only the sprite creation when the picture is null and keep assigning recordValue and PlayerName as before. This is better than filling in a placeholder texture, which would need new assets and could be mistaken for a real photo.

The test should log in with no server endless score and save an EndlessScore of 30. It should then drive past the record and check three things: the RadarRecord sprite is null, the sign holding the value 30 has a null sprite, and no exceptions were raised. For that, the test scene needs real EndlessRecordSign and RadarRecord components on the referenced objects.